The friend list window leaks resources while it runs. Each discovery reply creates a TCP socket even when that friend's picture fetch is already queued, so the extra socket is never used or closed. A socket made for a send that turns out to have nothing to send also stays open. When a friend's picture replaces the default image, the default image is never released. On a busy network these leaks add up. Every socket and image the window creates should be released once it is no longer needed.

In the discovery reply handler, when the reply XML has child nodes, I create `tTcpSocket` right away and attach it to a new `WFriendImageInfo`. The info is enqueued into `myFriendsImage` only if no entry with the same `Ipaddress` is already there. A repeated reply from a known friend therefore builds a socket that nothing ever connects or closes. I will create the socket inside the branch that enqueues. That way only a queued fetch owns a socket, and the fetch path is responsible for closing it, including its failure catch. Creating the socket earlier and closing it in an else branch would work too, but it is pointless to build a socket only to throw it away.

Further down, `ttcpSocket` is created for a send that is handed to `SenderLoopfList` through `ThreadPool.QueueUserWorkItem`. When the surrounding condition is false, nothing takes ownership of the socket. An else branch that closes it fixes that.

In the picture setup, when `picturetype` is "0", `tempimg` is overwritten with the image loaded through `PublicCommon.OpenImageWithFileStream`, and the earlier image is dropped without being disposed. I will dispose it before reassigning. I still need to check that the earlier image is not already set on a `PictureBox` or shared elsewhere at that point, because disposing an image that is still shown would break painting.

A test should check three things. Repeated replies from one address create exactly one socket. The no-send branch leaves no open socket. After a friend's picture loads, only the new image stays alive.